The IMS module reports the host program's version instead of its own whenever a managed host loads it, so the engine shows the wrong number. Separately, cancelling the save-location prompt partway through a run leaves the progress window open after the run has ended. Both should behave correctly.

The Version property reads My.Application.Info.Version. That value describes the entry assembly, not the assembly containing CIMS. When a managed test host loads the module, the property returns the host's version. Taking the version from GetType(CIMS).Assembly fixes this, because it is tied to the module itself no matter who hosts it. Asking Reflection for the executing assembly would probably work too, but naming the type makes the intent plainer. A test should compare m_module.Version with that same assembly's version.

In ButtonAction, when the user cancels the "where to save" prompt, the code logs it, sets the return value to 0 and exits. It never closes m_frmProgress, so the progress form stays open after the run has stopped. I will close it and set it to Nothing before exiting, the same cleanup a normal finish probably does; that still needs a check. A test that cancels at this prompt should find no progress form still open once the call returns.